Tapping the back button on this screen does nothing, so the player cannot return to the menu. A tap on the back button should play the back sound, when sound is on, and load the Menu scene behind the loading screen, like the other screens' buttons do.

This class already has the loading machinery. Its OnGUI draws the loading texture and requests targetScene for as long as loadingOn holds, then clears the flag once loading ends. What is missing is anything that reacts to a tap on backButton. The other screens (language, mode, users, in-game back) are getting per-frame Update handlers built on Set_Platform.tapped. I follow the same pattern here and do not put touch polling inside OnGUI, which can run several times per frame.

On a tap I do three things. If clickControl.allowSound is set, I destroy any previous cloneBack and instantiate backk at the soundListener's position and rotation. Then I load Loading_Screen from "Loading/loading", set targetScene to "Menu", and set loadingOn. Destroying the old clone first keeps rapid taps from stacking sound objects. I load the texture inside the tap branch because I don't know whether a Start already sets it. That still needs a look.

A test should check that one tap sets the target to Menu and turns loading on. It should also check that no sound object is created when sound is disabled.